The NetConfig UDP ports 18263 and 18264 are written as bare numbers in several places, in both the transmit/receive threads and the discovery code. The two sides of the exchange have to agree on which port is which, and scattered literals make that easy to get wrong and hard to change. Each port should be defined once and used everywhere by name, with no change in behaviour.

Today the transmit thread sends requests to port 18263, both through the broadcast endpoint and through the per-address SendTo. The receive path binds to IPAddress.Any on 18264. The other file mirrors this. It binds on 18263, broadcasts to 18264 and replies to a specific address on 18264. Nothing in the code ties these numbers together. The only link is comments saying requests go to 18263 and replies come back on 18264. A typo or a one-sided edit would silently break discovery. I will use two named values in Constants, next to BROADCAST_ADDRESS, which is already referenced here. UDP_NETCONFIG_CLIENT_LISTEN_PORT is for 18263 and UDP_NETCONFIG_SERVER_LISTEN_PORT is for 18264. The names describe who listens where, so the pairing is clear from the call sites. A local const in each file would keep the duplication.

The values must stay exactly 18263 and 18264, or existing devices stop answering. I will check that the new constants carry those numbers and that the client/server labels map the right way round at every site. The comments still quote the raw numbers, which is fine as long as they match. A test should check the constant values and confirm that a request/reply round trip still works on those ports. I also need to search the project for any remaining 18263 or 18264 literals.